Loading the instrument list from LMAX is unreliable. The search gives up after a tiny fraction of a second, so the method often returns before all pages have arrived. Later pages keep appending to the same list from the callback while the caller and the lookup-building loop are reading it. Order placement also waits much less for acceptance than the cancel, amend and close paths do. The wait helper leaves a polling task looping forever when its condition never comes true. The wanted outcome is that instrument loading waits a sensible time and returns a stable, complete snapshot, that order placement waits as long as the other order paths, and that timed-out waits do not leave background loops running.

Today the instrument load starts SearchInstruments with a callback that appends each page into newInstruments. It then calls WaitForExit(200, 30, exit_wait). WaitForExit's arguments are sleep first and timeout second. So this polls every 200 ms but stops waiting after only 30 ms, which is less than one poll interval. The method then clears the two dictionaries, fills them from newInstruments and returns that same list. Any pages that land afterwards are appended to a list that the caller already holds and that the foreach may still be walking. That is a data race on a plain List.

For the timeout I want something generous. The class already has MAX_CONNECT_TIMEOUT_SEC, so I use MAX_CONNECT_TIMEOUT_SEC * 1000. Even with a longer wait, a late page can still arrive after the timeout. So I take a lock on newInstruments around the AddRange in the callback, and under the same lock I copy the list into loadedInstruments. The dictionaries are built from that copy and the copy is returned. Late pages still go into newInstruments, but nothing reads it afterwards. I update the comment to say so, rather than pretend they are used. I prefer this to trying to cancel the search, because I don't know the session API offers cancellation.

Order placement waits with LmaxClient.SLEEP_CONNECT_TIMEOUT, which the comment says is 100 ms. The comment also says the cancel, amend and close paths use 1000 ms. Placing an order should be no more impatient than those paths, so I pass 1000 and fix the comment. I leave SLEEP_CONNECT_TIMEOUT alone, since other callers probably still use it; that still needs a look.

In WaitForExit, Task.Wait(timeoutMs) only stops the caller from waiting. The pool task keeps looping until the callback turns true, so a callback that never succeeds leaves a thread sleeping in a loop for good. I record the start time before StartNew and add an elapsed-time check to the while condition. That way the loop ends on its own once timeoutMs has passed. The check uses DateTime.Now against a strict less-than, so the loop can overrun by at most one sleep interval, which is fine. The exit_wait callbacks are the same, so callers still read their own completion flags after the wait returns.

A test should cover four things. A search that delivers pages slowly, but within the timeout, should return every instrument. Pages delivered after the timeout should not change the returned list or the dictionaries. A WaitForExit whose callback never returns true should leave no polling task alive shortly after the timeout. Order placement should succeed when acceptance arrives somewhere between 100 ms and 1000 ms.